The test helper class has two methods, one that executes a statement and one that reads rows back. Both repeat the same connection setup, command creation and parameter-binding code. Any change to how connections are opened or parameters are bound has to be made twice and can drift apart. The setup should live in one place, with behaviour unchanged.

Right now `Sql` and `Rows` each build an `OleDbConnection` from `DbConn` and open it. Each then creates an `OleDbCommand`, sets its text, and binds every value with `AddWithValue("p", value)`. After that they differ: one calls `ExecuteNonQuery` and the other runs a reader. Both finish by closing their local `conn`. I'll pull the shared part into a private static helper that takes the SQL and the values array and returns the ready command. Because the connection is no longer a local in the callers, each one closes it through `cmd.Connection`.

I'm keeping it a plain `object[]` parameter, not `params`, because only these two callers use it and they already hold arrays. I'm also not switching to `using` blocks. That would change when and how things get disposed, and this is meant to be a pure refactor. The positional "p" binding stays exactly as it is, since OleDb matches parameters by order. No new test is needed. The existing tests that use `Sql` and `Rows` should pass unchanged, and that shows parameter binding and reading still work.